The web-portal business logic for despatch notes and invoices has accumulated clutter. The PDF-generation methods for both documents build an empty report object only to replace it straight away. They also compute a MIME-type string that nothing ever uses. Some local names are misleading: a list of order numbers is called as if it held orders, and an order-number string is called an order ID. I want this code tidied so it reads honestly and is easier to maintain. Behaviour must stay exactly as it is: the same PDFs, the same despatch-note lists and the same web-order ID matching.

Both PDF builders in this class, the despatch one and the invoice one, follow the same pattern. They declare `xtrReport` as a new `XtraReport()`. Next they fetch the default layout group from `BSMLayoutGroupBLL` and then overwrite `xtrReport` with the result of `LoadXtraReportFromString`, using the stored "Despatch" or "Invoice" layout. The first instance is never used. Each method then sets up `pdfOptions` and builds a `type` string of "pdf", lower-cases it, and makes `mimeType` from it. Nothing after that reads `mimeType`. The export call is `xtrReport.ExportToPdf(ms, null)`, and the result goes onto `WebDespatchNote` or `WebInvoice`.

None of this is a functional bug; it is noise. The throwaway report allocation and the dead MIME-type lines make a reader wonder whether the type matters somewhere or whether the initial report is relied on. I'll declare `xtrReport` directly from `LoadXtraReportFromString` and delete the three MIME-type lines in both methods. I'm deliberately not pulling the shared report-to-PDF steps into a helper, even though the two methods are nearly identical. That would be a larger structural change than I want in a cleanup pass, and I'd rather keep the two methods readable side by side.

One check I need on the first point: removing the initial `new XtraReport()` only helps if nothing happened to it before it was replaced. Between its creation and its reassignment there is only the `await` for the layout group, so no state is lost. Declaring `xtrReport` with `var` from the load call keeps the same static type, assuming `LoadXtraReportFromString` returns an `XtraReport`. The later property sets on it, such as `DataSource` and `ShowPrintStatusDialog`, should still compile, but I'll confirm that when building. The `pdfOptions` settings stay as they are: JPEG conversion, highest quality and PDF/A-3a.

In `GetDespatchNotes`, the local `webOrders` actually holds only `OrderNumber` values selected from `WebOrder` for the account. I'll rename it to `webOrderNumbers` so the `Contains` check against `x.OrderNumber.ToString()` reads correctly. The filter on `DespatchDate.HasValue` and the projection into `WebOrderDespatcheNoteDTO` stay untouched. In the loop over `sopOrdersResult`, `orderId` is really the trimmed order number used as the key into `webOrderIDDictionary`. It becomes `orderNumber`, while the out variable `webOrderId` keeps its name because it really is an ID. These renames are local, so no callers are affected.

This fits a wider tidy-up across the BLL classes. Elsewhere, temporaries that were returned immediately are being inlined, and redundant double casts and a stray double semicolon are going. Misnamed locals such as `documentAllocations` and `allStockItemsOrDrinks` are being renamed, and magic transaction type numbers are being replaced by the enum values. I'll keep this file's changes purely behaviour-neutral in the same spirit.

For testing, the key thing to pin down is that output is unchanged. Generating a despatch note and an invoice PDF for known records should produce documents from the stored layouts, and `WebDespatchNote.DespatchID` and `WebInvoice.InvoiceID` should be set as before. `GetDespatchNotes` for an account should return the same set of despatched orders. The web-order matching should still assign `WebOrderID` only when a trimmed order number exists in the dictionary.